The transpiler's failure checks for the auto-walk cancellation code are written as self-assignments that use a throw expression inside a conditional. They read awkwardly and hide their purpose. I want plain guard checks with the same behavior and the same exception messages.

Right now, after scanning for the cancellation expression, the code reassigns expressionStart to itself through a conditional whose other branch throws MissingMethodException. The same pattern follows the search for the m_autoRun store, this time with assignment. Both statements do exactly one thing: throw if the index is still negative. Dressing that up as an assignment makes a reader wonder whether the value changes. It also looks inconsistent next to the ambiguity check just above, where the conditional throw really is part of a meaningful assignment.

I'll turn both into plain if-statements that throw the same MissingMethodException with the same message text. That ambiguity check stays as it is. It does real work, recording the first index and throwing on a second match, and that fits the expression form well. Nothing downstream changes: the later loops still start from expressionStart and assignment - 1. A test should still confirm that a missing pattern produces these exact messages and that a successful match patches the same instructions as before.